A role's damage is stored as a field that anyone, tests included, can overwrite freely. Damage should instead be derived by the server from the role's own stats, so a freshly created role shows its computed default (100) in the character info panel.

Today the rename test for the main role writes role.Attribute.dmg = 321 on the server-side role. It then opens the character info view by clicking the head portrait, and waits for roleStatus/content/base_data2/value to show "321". That only works while dmg is a plain stored value that the client sees unchanged. Once damage is derived on the server, writing it this way probably either stops compiling or gets overwritten by the next recomputation. Either way the test would hang waiting for "321".

I would rather not add a backdoor just to force a chosen damage into the role. The test's real subject is renaming, not damage. So I drop the assignment and have the test wait for the value a fresh role gets, which is "100". The cost is that the test now depends on the default stat setup, and changing those defaults will break it. The test should still check that the panel opens with base_data2 filled in and that playerNameValue shows "改名之前" before the rename steps run. Any other tests or code that write Attribute.dmg directly still need a look.